The snake scripts carry a misspelled private field, PreviousPosistion, in the head creator, the 2D body segment and the 3D body part. The creator's Start also uses one-letter locals (g, b, t, tb, r) that make the spawning loop and the tail setup hard to follow. I want the spelling fixed everywhere it appears and the locals given names that say what they hold: a spawned part, its body component, the tail and the tail's body. Behaviour, inspector fields and public names must stay exactly as they are. This is purely for readability and to make searching the code easier.

Right now the head script spawns BodyCount copies of BodyObject in Start. Each copy gets a TALTADORSnakeBody whose goLeader is the head for the first part and the previous part after that, and whose VerticalSpacing is FirstBodyPartSpacing or BodySpacing. It then spawns the tail, which follows the last part, or the head when there are none, and assigns sorting orders. In FixedUpdate the head derives CurrentSpeed from PreviousPosistion and then updates that field. The logic is fine. The problem is that the locals g, b, t, tb and r tell a reader nothing, and the field name is misspelled in three classes, so a search for "PreviousPosition" finds nothing.

The fix is a pure rename. PreviousPosistion becomes PreviousPosition in the creator, TALTADORSnakeBody and TALTADOR3DSnakeBodyPart. The field is private and not serialized through any attribute in the lines I'm touching, so no inspector values or external callers depend on the old name. I'll still grep the project for PreviousPosistion to make sure nothing else, such as reflection or another script, refers to it. In Start, g becomes part, b becomes body, t becomes tail and tb becomes tailBody. I could have merged the tail setup into the loop or pulled out a helper, since the code nearly repeats itself there. I'm not doing that: it would change structure in what should be a change with no effect on behaviour, and it would make the review harder.

One scoping detail needs care. The sorting-order loop later in Start iterates with foreach, and I want its variable to be part as well. In C#, a local declared inside the for body is scoped to that block, and the foreach variable is scoped to its own statement. These are sibling scopes, not nested ones, so reusing part doesn't clash. I do need to confirm that neither scope sits inside the other, and that nothing at method level is named part, body or tail. The tail locals live at method scope after the for loop, and the loop uses body, not tailBody, so tail and tailBody don't collide with it.

Edge cases stay as they are because nothing computed changes. With BodyCount at 0, the tail still falls back to this.gameObject as its leader, and the sorting-order arithmetic with Math.Max is untouched. The three speed calculations keep their forms: the head and the 2D body divide by Time.deltaTime, and the 3D body stores the raw difference.

For verification, the project should compile, and a scene check should show the same behaviour as before. Each part should follow the right leader, the tail should follow the head when BodyCount is 0, and the head should get the highest sorting order, counting down to the tail. An edit-mode test could spawn a creator with a few bodies and assert the goLeader chain and the sorting orders, which pins down that the rename kept the wiring intact.